The scene builder for the title, disclaimer and end-of-demo scenes finds the event system and the menu again after creating them, by searching every object for a root with the right name. That is fragile. If any other root object with the same name exists, it can set the wrong first-selected button, or wire the Load, Settings, Help and Credits buttons to the wrong menu. The disclaimer and end-demo scenes also repeat the same camera, event system, text and back-button setup. I want each scene wired to the objects it built itself, and I want the shared notice layout written once.

Today `Title` calls `SceneBasics`, which builds the cameras, event system, day/night, on-screen controls and menu, and returns only the camera. The title code then ignores that camera. To reach the menu's `MenuManager`, `SettingsManager` and `HelpManager`, and to set `firstSelectedGameObject`, it goes through `FindBuilt`. That helper walks `Object.FindObjectsOfType<GameObject>(true)` and returns the first parentless object whose name matches. `Disclaimer` and `EndDemo` use it the same way to reach the "EventSystem" root after calling `EventSystem()`.

The weakness is the lookup by name. `FindBuilt` returns the first match it meets, and inactive objects are included. If any other root called "EventSystem" or "Menu" is loaded while a scene is being built, the result depends on search order. Whether that happens in practice probably depends on what `KeptManagers` and earlier builds leave behind, and that still needs a look. Either way, the builder has just created these objects, so it does not need to search for them. Passing the references along removes the ambiguity.

So `EventSystem()` in the common builder should return the `EventSystem` component it creates. The title builder then calls the basics one by one instead of through `SceneBasics`, keeping the event system and whatever `Menu()` hands back. It reads the managers off those with `GetComponent`. I could make `SceneBasics` return a tuple instead. But the camera it returns is unused, and a helper whose only job is to bundle five calls and hide two of the results is not worth keeping. I drop it, and I need to check that no other scene builder still calls `SceneBasics`. I also fetch `HelpManager` once into a local and use it for both the Help and Credits buttons. `nameof(helpManager.DisplayHelpScreen)` still yields just the method name, so the persistent listener targets do not change.

`Disclaimer` and `EndDemo` differ only in the canvas name, text, button name and button label. A private helper can build the camera, event system, canvas with `TransitionProxy`, the "Text" label and the back button wired to `ReturnToTitle`. It sets the button as first selected and returns it, because `EndDemo` needs the button for `EndDemoAutoRun` before building the hero. Names stay as they are: "DisclaimerCanvas" with "Back", and "EndDemoCanvas" with "ReturnToTitle". Anything that looks those objects up by name keeps working. Once `FindBuilt` is gone, nothing in this file refers to the `EventSystem` type by name, only through `var`. The `UnityEngine.EventSystems` import can go. The helper's return type needs `UnityEngine.UI` for `Button`. Dropping that import also keeps the method name `EventSystem` from being confused with the type in this file.

Edge cases are few. The delay argument of `EventSystem()` keeps its 0.25 default, and all three scenes use the default. The order of calls in `Title` stays the same as inside the old `SceneBasics`, so any builder that depends on the camera existing before the menu behaves as before.

A test should build each scene and check the wiring. In the title scene, the event system's first selected object should be the NewGame button, and the Load, Settings, Help and Credits listeners should target components on the menu object built in that scene. In the disclaimer scene, Back should be selected and call `ReturnToTitle`. In the end-demo scene, `EndDemoAutoRun`'s "ReturnToTitleButton" should be the ReturnToTitle button. A stronger test would build with an unrelated root named "Menu" or "EventSystem" already present and confirm the wiring is unchanged.